The chart-building methods for last-round sales, revenue, profit and cost charts are hard to read. A local that holds the numeric total across all companies is named as though it were a string, and there are a few bits of noise: a constant written with a redundant leading zero, and multiplications by 1.0 that do nothing. Anyone maintaining these near-identical methods has to stop and check whether the "string" really is text. The code should read clearly and say what each value is, while every chart looks and behaves exactly as it does today.

Each last-round chart method follows the same template. It sets the title through SetChartParameters and declares a double called sumString. It fills that double from GameModelLib.GameModel.GetMetricValuesSumForAllCompaniesAtRound for one metric: TotalSales, Revenue, TotalRevenue, Profit, TotalProfit, Cost or TotalCost. It formats the value into the secondary "Итог:" title with ToString("0"). Inside the per-company loop it divides each company's sum by that total to get a share, which is formatted with "0.00%". The variable is a double and is used both as a displayed total and as a denominator, so nothing about it is a string.

The name is the main problem. A reader sees sumString and expects text, then sees arithmetic on it. I plan to rename it to sumForAllCompanies in every method, which matches what GetMetricValuesSumForAllCompaniesAtRound returns. Each method declares it as its own local, so renaming one copy cannot affect another. Still, I need to catch every use in each method: the declaration, the assignment, the title text and the division in the loop. A missed use would fail to compile, and the compiler error would point straight at it, which is some comfort.

While I am in the same lines I will remove a few small pieces of noise. deltaYAxisProfits is written as 00.17 in the Profit and TotalProfit methods. That is the same double literal as 0.17, so writing 0.17 changes nothing. The calls that add profit points pass 1.0 * currentCompanySum, and currentCompanySum is already a double, so the multiplication does nothing. In the Cost method, AxisX.Maximum is set to 1.0 * Settings.GameSettings.MaxQRounds. Since Maximum is a double, an integer MaxQRounds would be widened implicitly without the multiplication. I would still confirm that MaxQRounds is a numeric type that converts implicitly; if it were something else, dropping the multiplication would not compile. AxisX.Minimum = 1.0 stays as it is.

I considered pulling the repeated template into one shared helper that takes the metric name and series name, since the methods are almost copies of each other. That would be a larger structural change with more chances to alter behaviour, for example series names, label styles, and the profit-specific axis crossing settings. It is better kept separate from a readability cleanup. For now I am only doing the rename and dropping the no-op expressions.

Behaviour has to stay exactly the same. That includes the awkward case: if every company's metric sums to zero, the division still produces NaN or infinity and the percentage label shows whatever it shows today. Profits can be negative, so the total can be negative or near zero and the shares can look odd. Those cases are worth their own fix, but the cleanup should not quietly change them. The chart titles, label strings and colour handling are not touched.

To check this, I would render each of the seven last-round charts before and after for the same game data and compare them. The "Итог:" title should show the same rounded total. Each point label should show the same company name, percentage and value. The profit bar lengths and the axis range on the Cost chart should not change. A data set with negative profits is a useful extra check, because it exercises the Profit and TotalProfit paths where the 1.0 multiplications are removed.